The scripts do not build because the shared record of the last colour button pressed (its name, its colour, and whether it was the unpainted button) cannot hold a flag named the same as its class. Colour buttons must keep recording this so other scripts can read it.

When a colour button fires, ChangeColor sends changeColor either to colorController or to doorHolder. In both branches it then copies the button's gameObject name, its isUnpainted value and its colour into static fields on the unpainted class. The flag is written as unpainted.unpainted, a static member with the same name as its enclosing type. C# forbids that, which is probably why the project fails to compile. I am declaring the holder with the flag named isUnpainted and pointing both ChangeColor branches at it.

Renaming the class instead would also fix the clash, but every reader of unpainted.buttonName and unpainted.newColor would then have to change. Renaming only the flag keeps that churn small. Any other script that reads the old flag name still needs a look and must switch to isUnpainted. A test should press the unpainted button and then a normal one, and check after each press that the flag, the name and the colour match that button, in both the colorController and doorHolder paths.